The policy installer does not build. Several parts of the `PolicyInstaller` partial class each declare their own `_serializationHelper` (and `_policyUtil`), which the compiler rejects. Many policy insert calls also leave off the trailing parent/multiple-value arguments or pass an `enforcer:` argument that doesn't exist. The installer needs to compile and insert every policy with the intended defaults.

`PolicyInstaller` is split across many partial files. This one declares `_policyUtil` and `_serializationHelper`. The File Armor, Mobile Firewall, Policy Server and Key Armor parts each declare `_serializationHelper` again. Only the Policy Server copy initializes it with `new SerializationHelper()`. Duplicate members in one partial class are a compile error, so each field must exist once. I'll drop the copies here and in those files and keep a single declaration, probably in the class's main file. That remaining field has to be constructed, not left null, or every `SerializeToXml` call fails at install time. I'll check where `_policyUtil` ends up being assigned too.

`InsertPolicy` here requires all nine arguments. Firewall calls such as the `Description` insert pass only seven, and DNS/WINS pass `enforcer: true`, which matches no parameter. I'll give `policyParentId` a default of null and `policyMultipleValue` a default of false, so top-level, single-valued policies read naturally. I'll rename the DNS/WINS argument to `policyMultipleValue: true`, since they are string collections. A test should confirm that DNS and WINS are stored as multiple-valued, and that policies inserted without a parent get a null parent and a false multiple-value flag.